The mean reported for the manually chosen sample size comes out lower than it should, because it is averaged over a whole row that includes an unused leading slot. The mean should cover only the real entries, since the low and high spreads are based on it.

In the manual sample size calculation, Valletor takes the row of means for the chosen size, vMedie, and computes the mean with _math.Average(vMedie). The surrounding comment says rows are indexed from 1, so the row's first slot probably holds no real value, likely a zero. Averaging it with the rest pulls the mean down. The low and high spread are given as a percentage of this mean, so they are skewed too. That mean is probably what ends up in ValletorStatistics.ManualDetails.MeanAverage.

The row's layout is shared with other code, so I won't trim it or change how rows are built. Instead I'll pass a start index of 1 to _math.Average, which skips only the unused slot. I still need to check that this overload averages from that index to the end of the array, and that no other caller of Average on these rows relies on index 0.

In the test with size 5, I'll read row 5 − 2 from DataGraphMedie. I'll assert that MeanAverage equals the average of that row skipping the first entry and taking UpperLimit − 1 values, to 10 decimal places. That fixes both which slot is excluded and how many entries count.